When a branch asks for stock availability of several articles, the quantity reported for the parent (main) branch appears to be taken from one article and applied to all of them. For example, with CPB1 and CPB2 requested for branch 99981, CPB2 shows the parent's 10 pieces even though the parent holds none of it. Each article should show its own stock at the parent branch. This matters because staff decide whether to order from the main branch based on this figure. The result should be the same whether it is read through BranchRepository or through SVInne.

The existing test seeds branch 99981 with parent 99982. It expects BranchRepository.GetArticleAvailabilities for CPB1 and CPB2 to report "CPB1:5:10,CPB2:4:10", meaning the MainBranch quantity of 10 also shows up on CPB2. The seed, though, gives the parent 10 of CPB1 and nothing of CPB2. So the expectation itself carries the bug. My guess is that the parent-branch stock is looked up once, or joined without matching on the article, and then that single value goes onto every row.

The fix belongs in the availability query. The parent's stock has to be looked up or joined per article, so an article the parent doesn't stock gets 0 and not some other article's figure. I want to treat a missing stock row at the parent as 0 rather than as a missing value, so the formatted MainBranch value prints as 0. The branch's own quantities, 5 and 4, must stay as they are. I also still need to check whether SVInne.GetArticleAvailabilities has its own implementation or calls the repository. If it has its own copy, it needs the same correction, or the two paths will keep disagreeing.

For tests, I'll change the existing expectation to "CPB1:5:10,CPB2:4:0". I'll also add a test that calls SelroTro.MotoDB.SVInne().GetArticleAvailabilities with the same seed and expects the same string. That pins both entry points to per-article parent stock, including the case where the parent holds zero.